The sing screen and the other minigame screens hard-code bare numbers. The minigame progress slot is 3, the present cap is 5 and the "no state" argument for room navigation is -2. These are easy to misread and get out of sync. Replace them with shared named values so the meaning is clear and every screen agrees.

In SingScreen, NewGame picks the music game's progress with cha.levelProg[3]. The present counter stops at a literal 5, and chancePresent drops to zero once that cap is hit. When the player leaves, the code calls game.GoToGamesRoom(-2, true). The same numbers recur elsewhere. The memory game uses levelProg[1] and its own 5-present check, WinPopup loops over 5 presents, and LoadingScreen passes -2 to GoToMall. Nothing ties these copies together, so changing the present count or the slot order would silently break things.

I'll use names that already exist or are being introduced alongside. MINIGAMES_SING indexes the slot, MAX_PRESENTS on CompetitionScreen gives the cap, and StateID.NONE replaces -2. Behaviour must not change, so each constant has to equal the literal it replaces. StateID.NONE probably needs checking to confirm it matches what GoToGamesRoom expects. A test should confirm that presents still stop at the cap, the sing game still loads its progress slot, and exiting still reaches the games room.